Dropping a nested operation or a web block into an operation block probably fails at run time, and the canvas may also fail right after it builds an operation block. Users should be able to build and nest these blocks in an equation without errors.

When something is dropped on an operation block, the control is held in a variable typed Object. For a nested operation it sets padre and calls setSet, and for a web block it sets padre. Because the variable is Object, these calls are bound only at run time. If OperationUC or webUc lacks those members, the drop probably throws. The canvas also calls getOperators on the block after it builds it, so OperationUC needs that method to exist. I should confirm that nothing reads padre before I drop these assignments.

I could add a padre property and a setSet method to both classes instead. But I would rather not add members whose only job is to satisfy late binding. The drop still wires setSize and delete through CType, and those handlers stay. getOperators can have an empty body, because operators reach the block by drop or through addOperator.

A test should host an OperationUC on a form, drop an operation and a webuc onto it, and check that no exception occurs and that delete removes each one. It should also call getOperators on a fresh block.